The mod hardcodes the Elegy of Extinction's equipment name, "LunarPortalOnUse", as a literal string in many places, in this file and across several others. A typo or a future rename could easily let these copies drift apart and silently break the Elegy trade gating. The name should be defined once and shared.

This file calls EquipmentCatalog.FindEquipmentIndex("LunarPortalOnUse") in two spots. The first, near the top, runs only when a run exists and Plugin.OnlyFromNewt is set. The second sits inside a check that bails out if there is no run, the index is None, or run.IsEquipmentAvailable reports the Elegy unavailable. The same literal is also repeated in the achievement setup, in ElegyTrade, and in the trade-menu description code. If one of this file's copies is mistyped, the lookup returns EquipmentIndex.None and that path quietly returns early, so the bug would be easy to miss. I'll point every lookup at a single shared Plugin.ElegyName so they can't diverge.

Behavior stays the same: the None checks and the early returns are untouched. The same cleanup fits the other repeated literals being named elsewhere, such as the death-quote token, the context strings, and the color hex codes. A test should confirm that Plugin.ElegyName resolves to a real equipment index and that the gating still returns early when the lookup gives None.